Several identifiers in the GPSLog forms code are misspelled: VildPortNumber, VildIMEINumber, dymanicAddEvent, getEventCFGFormControl and a local named raidus. The typos make the code harder to search and read. Fix the spellings everywhere they appear, including comments, without changing behavior.

In this file, the private validators VildPortNumber and VildIMEINumber check that the port and IMEI text contain only digits. VildPortNumber is called before sendWriteGPRSSettings, and a comment beside the port-writing code also names it. The IMEI validator is called from another part of the same namespace, probably a partial class, when the IMEI edit finishes. The same kind of typo appears elsewhere: dymanicAddEvent is the handler for EvnDynamicAddEvent and also re-creates its own delegate for Invoke, getEventCFGFormControl reads "Form" where "From" is meant, and a geofence local is named raidus. This is a pure rename, so the validation logic, regexes and message boxes stay as they are.

The main risk is a reference I miss. For private methods the compiler catches that. Comments will not fail the build, so I still need to search the project for every old spelling, including the remaining files. No new test is needed beyond a clean build and a quick check that port and IMEI validation and event-row loading still behave as before.